The force/position and mode stream views show live data from the hub, but nothing checks how they treat repeated updates for the same area. The operator screen should show exactly one row per area, holding the most recent values. Duplicate or stale rows would mislead operators about the current press state, so this needs a regression test.

The stream view models (ForcePositionStreamViewModel and ModeStreamViewModel) subscribe through ForcePositionStreamService and FisWriteStreamService to the hub's "Receive" events on HubNames.ForcePositionHub and HubNames.FisWriteHub. The intended behaviour is probably to upsert by area name, so two messages for "Press" should update one row rather than append a second one. I have not confirmed that either view model keys its collection this way. The test should make that contract explicit using the RecordingHub fake that the other tests in this class already use.

I will build both services on one RecordingHub, connect it, and create the view models with Logger.None, a DialogService and NoAlerts. Then I push two ForcePositionEntity messages for "Press" with different serial numbers, program numbers, positions and forces, plus one FisWriteEntity built with the Fis helper. The assertions should require a single force/position row carrying the second message's values (SN2, 4, 2.5, 210). They should also require a single mode row whose Prod, Grr and Manual flags are true, false and false. Comparing tuples keeps each check to one line. If the test fails, the view models' update logic needs fixing rather than the test.